Some tests in this suite assert game behaviour we have not confirmed: a raid boss left alone for hours escaping back to full HP, and a finished expedition reporting its coin result as soon as the player returns Home after the clock moves on. Tests built on guesses like these mislead, so they should go. The expedition test where the server rejects the start request only checks that some dialog with a title appeared. It should check that the player sees the actual communication-error message, including its API and error codes.

Today `ABossLeftAloneEscapesAtFullHp` seeds a boss entry with Damage 1000 and a FirstHit two hours back, opens the raid screen and expects "500000/500000" with no boss left. `AFinishedExpeditionReturnsOnHomeWithItsResult` starts an expedition, moves `Clock` seven hours ahead, taps Home and expects the coin result there with `Expeditions` emptied. Both encode rules about server timing and client flow that I would be asserting from assumption, not from what the game is known to do. I'd rather delete them than keep scenarios that could be wrong. The sibling cleanups in other test files, such as the AP-heal and limit-break-cap tests, point the same way. `ToExpedition` stays, because the remaining expedition tests still use it.

The failing-start test keeps its check that the account still holds one expedition. But `Assert.Contains("titleLabel", ...)` passes for any dialog at all, including an unrelated one, so it proves very little. I'll assert on the message itself: `messageLabel "通信エラーが発生しました。\n(APIID:4102、ERROR:21)"`. That pins both that a communication error is shown and which API and error code the client reports.

The exact text needs care. `Show()` renders the newline as an escaped `\n` inside the quoted label, so the C# literal needs a doubled backslash. The Japanese ideographic comma between APIID and ERROR has to match exactly too. If the label format or the API id ever changes, this assertion should fail loudly, and that is the point.